Several event handlers in the column (Kolon) form hold their key values in locals with generic names such as num, text and n. These handlers cover bar clicks, the Ust and Alt combo changes, the X and Y repeat validation, and the beam grid cell edit. A reader has to trace each assignment to learn whether a value is a bar index, a support type, a repeat count or an elevation. Please give these locals names that say what they hold, so the handlers read on their own. Behaviour must stay exactly the same.

The handlers each read one value into a local and then branch on it. OnBarMouseDown stores the result of FindPointIndex in num, resets bar status when it is negative, and otherwise toggles model.Items[num].Stat between Selected and NoStatus. OnUstComboChanged and OnAltComboChanged both cast a combo item value to int in num. The Ust handler drops values of zero or less, and the Alt handler accepts zero and above. ValidateDivX and ValidateDivY read a text box integer into num, compare it against DivX + 2 or DivY + 2, and store it as BarXRep or BarYRep. The grid cell handler reads a cell string into text, falls back to a default string in the catch, and for column 4 parses text into a double n before formatting it back into the cell. The code is correct. The problem is that num means five different things across these methods, and that slows down every review.

I name each local after what it becomes rather than where it comes from. In the mouse handler it is barIndex, because it indexes model.Items. In the combo handlers it is ust and alt, matching the ProjectIndex fields they feed. In the validators it is barXRep and barYRep, since that is what they are stored as. ValidateDivY reads model.WidthBox, not a Y-named box, so naming its local after the field it fills tells the reader more than naming it after the control. In the cell handler, text becomes cellText, and n becomes elevation because it goes straight into FormatElevation.

I considered going further. I could pull the clamping of NextA into a helper, or give the magic comparison ust == 2 a named constant. I could also rename the x and y event parameters. I am leaving all of that alone. A named constant would have to carry a meaning for the KolonOturma value 2 that I would be asserting rather than reading. The x/y parameter names appear in every handler signature, including ones I am not touching, so changing them widens the edit for little gain. The extra integer and char arguments on the resolver calls stay exactly as they are. Their meaning is unclear, and the existing comments already say so.

The edge cases are all about not changing any expression while renaming. The negative-index check in the mouse handler stays < 0. The Ust guard stays <= 0 and the Alt guard stays >= 0, and the comments that contrast the two only make sense if that asymmetry is kept. In the validators the tooltip-and-return path still comes before the SetVisible call and before the store. The store still comes before BuildBars, because the comment says BuildBars reads the stored repeat. In the cell handler, cellText must be assigned in both the try and the catch so the compiler still sees it as definitely assigned. The switch on row 0 to 3 still passes it to SetDimension by value alongside the ref field. The elevation local stays scoped inside the col == 4 block, so it cannot clash with anything below.

All these locals are private to their methods, so nothing outside them needs to change. I still need to check that no new name shadows a field or property on the form or model. In particular, barIndex, ust, alt and elevation must not already exist as members with different meanings. If one does, the compiler would quietly bind to the local anyway, which is fine, but it would mislead readers.

Since behaviour is meant to be identical, any test should pin the existing outcomes rather than anything new. A click on no bar must reset status. A click on a Selected bar must make it NoStatus, and a click on a NoStatus bar must make it Selected. An Ust value of 0 must leave Ust unchanged, while an Alt value of 0 must set Alt. A repeat below Div + 2 must leave BarXRep or BarYRep unchanged. Editing column 4 must rewrite the cell with the formatted elevation. A clean build plus those checks is enough.